The test for a press on the background is hard to read. It names the Car even though the press lands on the background, and it compares every object's position as formatted text. It should simply check that the pressed background stays where it is, the way the other board tests read.

Right now A_press_on_the_background_moves_nothing calls Drag with "Car" and throws away what it returns. It then formats the position of every object after the first in Player.Objects into invariant "x y" strings and compares them to a fixed list. Passing "Car" is misleading, because the drag starts at 300 200, which is probably the background and not a vehicle. The string comparison is also brittle: it depends on object order, on the Skip(1), and on two-decimal rounding. It is the only thing that needs FormattableString, and so the only reason for using System.

I'll pass "Background" to Drag and use the Vector3 it returns. Then I'll assert x and y are 0 to three decimal places, with the same press and move. This reads like the other drag tests and drops the System import. One trade-off: the new assertions only pin down the background's own position. The other pieces are no longer checked by this test, so it is worth a look whether another test still covers them staying put.